On 64-bit builds, the FreeType text rendering gives wrong numbers. Glyph advances, bounding boxes, size metrics and vectors read back from the native library come out as garbage or zero. This happens because the managed struct layouts do not match what FreeType actually writes. Text spacing and layout break as a result. The managed definitions need to line up with the native FreeType structures on 64-bit targets so glyph metrics read correctly. Loading a font from memory should also stay reliable for as long as the face is in use.

The struct definitions here declare fields as `int` or `uint`, but FreeType declares them as `FT_Pos`, `FT_Fixed`, `FT_Long` or `FT_ULong`, which are C `long` types. Examples are `x`/`y` in `FT_Vector`, the `FT_BBox` and `FT_Matrix` fields, `size`/`x_ppem`/`y_ppem`, `memory_size`, `delta`, the stream `size`/`pos`, and the `FT_Parameter` tag. On a 64-bit Unix-like target these are 8 bytes. The managed layout is therefore both too narrow and misaligned, so every field after the first wrong one drifts. That explains the broken advances.

I will widen these fields to `long`/`ulong`. Fields that really are C `int` stay as they are, such as `shift`, the bitmap size `height`/`width` shorts, and `flags`. One alternative is `IntPtr`, since the code already uses it for pointers and it tracks platform width. But it makes the fixed-point arithmetic clumsy everywhere. Also, C `long` stays 32-bit on 64-bit Windows, so that target still needs a look rather than being assumed correct. Widening `_value` in the `FT_StreamDesc` union also makes it match the pointer it overlaps at offset 0.

Callers have to adapt. Shifting a now-`long` advance yields `long`, so assignments like `charInfo.nextX` need an explicit `(int)` cast, and I should look for other similar uses. FreeType keeps reading the buffer passed to `FT_New_Memory_Face` for the life of the face. I will therefore pin `m_Data` while the face exists and release the pin when the face is destroyed, checking `IsAllocated`. A test should load a known font and check that a glyph's advance and bbox come out as plausible whole-pixel values. It should also compare `Marshal.SizeOf` of these structs against the native sizes.